In the class that syncs articles and their images with the web shop service (webAbgleichTodo), the private constant passed as the third argument to every service call is called `funktionName`. That name is misleading: the value is the partner key the service expects, not the name of a function. Readers have to guess what the argument is. Please rename it to say what it is, and update every call in the class that uses it. The value and the sync behaviour must not change. This belongs with the other naming clean-ups in the sync code.

Right now webAbgleichTodo declares a private const string `funktionName` with the value "YOUR_PARTNER_KEY". Every branch of the to-do handler passes it as the third argument to the dorvaDorService proxy, after `userName` and `pwd`. The calls that use it are addArtikel, changeArtikel, deleteArtikel, getArtikel, getArtikelBild, addArtikelBild, changeArtikelBild and deleteArtikelBild. Each branch then checks `resultCode` and updates the local article or image record.

The problem is only the name. "funktionName" suggests the operation being called, but each service method already names its operation. The constant is really the partner identifier that goes along with the credentials. Someone reading `addArtikel(userName, pwd, funktionName, tmpArtikel)` could reasonably think it selects an action. That makes the code harder to follow and easy to misuse. I'll rename it to `partnerKey`, which matches its value and the argument's probable role in the proxy signature. I haven't checked the proxy's parameter names myself, so that match still needs a look.

I could have replaced the constant with the literal at each call site, or moved it into the configuration object. The code offers both paths: the category and status calls elsewhere pass a literal "vendor.example:5036" straight into getKategorieStatus, getArtikelKategorien and getArtikelStatus. Inlining would spread the value across eight call sites. Moving it to config changes where the value comes from, and that is a behaviour decision, not a clean-up. A plain rename of the private constant keeps one definition and one value, and touches nothing outside the class. I'm leaving those literal third arguments in the other class alone. Whether they should share a definition is a separate question.

The constant is private, so no outside code can refer to it by name. The compiler will flag any use I miss inside the class. I still plan to search the whole class for the old name, in case a use sits in a branch I'm not looking at right now. The string value stays exactly the same. The argument order in each call stays the same. The resultCode handling around each call is untouched, including deleteArtikelBild's acceptance of -404. There's no serialization or reflection based on the field name that I'd expect to matter, since it's a const, but I'll do a quick project-wide search for the old identifier to be sure.

The same round of clean-up renames other misleading identifiers in the sync code. The service proxy variable goes from `serverOld` to `server`, since it is the only server object in use. The image counter goes from `authBildAnzahl` to `webBildAnzahl`, since it counts the images reported by the web status. The data reader goes from `oleDbRbReader` to `oleDbReader` in the article data classes. Those are separate edits in their own files. They don't depend on this one, except that they should all build together.

For verification, this is a pure rename. The main guarantee is that the project compiles and that each of the eight service calls still gets the same third argument as before. If there's a test double for the dorvaDorService proxy, a test should record the argument passed for each to-do type and check that it equals the constant's value "YOUR_PARTNER_KEY". It should also check that the add, change and delete paths for articles and images still update webId, webStamp and mustWebAdd as they did. Beyond that, I expect no change in behaviour to test for.